The test comments in the data access tests refer to internal work items ("Job 18", "Job 25") that mean nothing to a reader of the code. The comments should describe what the tests cover on their own terms, so they stay clear without knowledge of those work items.

The summary of the DataAccessTests class opens with "Job 18", and the comment inside TallaRenViewSettingsAreFoundByTheirParentsAndSurviveSavingAndRemoval opens with "Job 25". Those labels point at some planning scheme outside the code. Future readers can't use them, and they will go stale. The rest of each comment already says what matters. The class covers the Torderel.Irw.SystemComponents.Data.* statements and the context adder rules. The test checks that the data browser keeps row filter views per server, database and table.

So I strip the job prefix and keep the rest of the wording, except that the class summary lifts "data access" out of the parentheses. The class summary becomes "Data access (…)", and the test comment starts with "The data browser…". No behaviour changes, and no test assertion needs to change. The same labels probably appear in other test files, so I still need to search the project for "Job " comments and clean them the same way.